The static file handler builds the folder root for served mobile assets with an extra trimming step that does nothing useful and makes the root-prefix comparison harder to read. Simplify the root computation while files keep being served from the same "mobile" folder exactly as now.

ServeFile maps the request path to a relative file name and rejects any name containing "..". It then builds root by combining BaseDirectory with "mobile", calling Path.GetFullPath, trimming trailing directory separators, and appending one separator. The resolved file must start with that root, compared case-insensitively, and must exist; otherwise the handler replies 404. Because the combined path always ends in the literal segment "mobile", GetFullPath should not return it with a trailing separator, whether or not BaseDirectory has one. So the TrimEnd call is probably a no-op, and I can drop it.

The result should still be the full mobile path followed by exactly one separator. That keeps the StartsWith comparison matching only files inside that folder, not a sibling whose name merely begins with "mobile". Nothing else in the method needs to change. A test should check that "/" still serves index.html, that a nested asset resolves under root, and that a sibling-folder path still gets 404.